On the remote deposit error screen, "Retake and fix" opens the transfer screen instead of the check capture screen, so the user cannot correct the photos or amount. "Submit anyway" also fetches the batch transaction summary by the request's destination account, not the account the deposit is filed under. That field is probably gone from the reworked deposit request. Retake should reopen check capture with deposits allowed, and both summary lookups should use the request's account id.

Today RetakandFixCommand navigates to Core.ViewModels.Account.TransferViewModel with ISDEPOSITALLOWED set to true. That is the wrong place to go after a soft risk result: the user wants to fix the check itself. The capture screen is MobileCheckDepositViewModel, which reads ISDEPOSITALLOWED the same way, so I only swap the target type and keep the parameter dictionary as it is. In SubmitAnywayCommand, the code writes a long into _singleDepositRequest.AccountId and then asks GetBatchTransactionSummary for DestinationAcct, both before the fire-and-forget post and again inside it.

The single deposit request model is being reshaped alongside this. The sibling view model now reads AccountNickname and LocalDateTime, sets FrontBase64Image and BackBase64Image, and already calls the summary with AccountId. So AccountId is now a string here, and DestinationAcct probably no longer exists. I set AccountId from Convert.ToInt64(accountId).ToString(). That gives a plain numeric string and leaves the conversion step exactly as it was. The comment above it still describes what happens with a non-numeric stored id. Both summary calls switch to AccountId so they key on the same value the post sends. The rest of the model changes need a look across the project to be sure nothing else still reads DestinationAcct. A test should check two things: retake pushes MobileCheckDepositViewModel with ISDEPOSITALLOWED true, and both summary calls get the request's AccountId string.